The member search runs two queries, one for the total count and one for a page of results, and each carries its own full copy of the FROM, JOIN and WHERE text and its own copy of the filter parameters. The copies have already drifted slightly in whitespace. Any future edit to the search rules risks changing one and not the other, so the reported total would stop matching the rows that page through. I want both to share one filter definition, so the count and the page list always agree, with no change in which members are found.

Today GetMembersCount and GetMembers each build the same SQL by hand. They join Member to Area on both AreaID and MinistryID and to Ministry on MinistryID. They test the search term against the concatenated FirstName, NickName and LastName, against FullName, and by equality against RFIDNo and MemberID. Then they add optional AND clauses for Code, ServiceCode and FullName when the ministry code, service code or full area name is non-empty. Each also builds its own dictionary with Search (upper-cased, spaces turned into %), MinistryCode, ServiceCode and FullAreaName. GetMembers adds Limit and Offset, with Offset set to int_page times int_limit. The two copies match in logic today. The only difference is whitespace: the area clause in GetMembers ends with a trailing space so the ORDER BY can follow, and the count version does not.

The risk is drift. The count drives paging, so a rule changed in one copy and not the other would make the total disagree with the rows returned. The comment about SQLite NULL concatenation also lives only in the count method, even though it explains both queries.

I'll move the shared part into two private helpers. One returns the string starting at FROM through the end of the WHERE clause, and takes the three optional filters because they decide which AND clauses appear. The other returns the parameter dictionary and also needs the search term. I'm keeping the text and the data as separate helpers rather than making one method that returns a ready command, because the two callers use it differently. The count passes a query string and a dictionary straight to ExecuteScalar, while GetMembers wraps them in a command dictionary for ExecuteReader and needs extra parameters. The NULL-concatenation comment moves onto the shared query, since it now describes the one place the rule lives.

Spacing is where this can break. The shared fragment starts with "FROM" and ends without a trailing space, so each SELECT prefix needs to end in a space. GetMembers must put a leading space before ORDER BY, or the area filter's closing '%' would run straight into ORDER. When the area filter is absent, the fragment ends after the service or ministry clause or after the closing parenthesis of the search group, all of which already end in a space, so the extra space before ORDER BY is harmless. The data helper must build a new dictionary on every call. GetMembers adds Limit and Offset to what it gets back, and a shared instance would leak those keys into later count calls or throw on a duplicate add.

Nothing outside these two methods has to change. The public signatures, the parameter names such as PAR_Search and PAR_Limit, and the ORDER BY and LIMIT/OFFSET tail all stay as they are. The try blocks and whatever error handling follows them are untouched.

A test should pin down that, for every combination of empty and non-empty ministry code, service code and full area name, plus a few search terms, summing the rows from GetMembers across all pages equals GetMembersCount. One case should set only the area filter, to prove the ORDER BY spacing still parses. Another should call the count before and after a page fetch and get the same answer, to confirm no parameters carry over between calls. It is also worth keeping a case with a member whose NickName is NULL, to show they are still found through FullName, RFIDNo or MemberID as before.